The project-tree selection handler uses cryptic local names (seled, sqlSeled, dre) that make its filtering logic hard to read. As part of a broader naming cleanup, give them clear names so the code is easier to maintain. What the grid shows must not change.

When a node is selected, tv_project_AfterSelect reads tv_project.SelectedNode and returns if it is null. It may call SaveData, then builds a "project_type = '…'" filter from the node's Name, or "1=1" for the root node, whose Name is empty. It runs dtProject.Select with that filter and copies the matching rows into a new table with CopyToDataTable, or keeps an empty clone of dtProject when none match. The clone matters because CopyToDataTable throws when no rows match. The result goes to dtShow and FillData. The logic is fine; only the names hide what each value is. I'll rename them to selNode, filter and rows.

All three are locals, so nothing outside the method references them, and I leave the control flow, the filter text and the empty-result guard as they are. Other forms are getting similar spelling fixes (ClickedRow, dtSubject), so the build needs to confirm no stale references remain. A check should confirm three cases: the root node lists every project, a type node lists only its rows, and a type with no projects gives an empty grid with the right columns.